The cursor script keeps its pixel-to-world scale in a private field named `camInpuScale`. The name is misspelled, and it turns up every time someone searches or reads the code. This is part of a wider cleanup of unclear names across the project. The field should read as what it is, the camera input scale. Mouse and touch cursor placement must behave exactly as it does now: the same positions from the screen centre, the same scaling, and the same off-screen parking when there is no input. This should be a readability fix only, with no change in behaviour.

In `Start`, `CursorBehavior` fills a private Vector3, `camInpuScale`. Its y and x are both world units per pixel of the main orthographic camera, and the x expression reduces to `2*orthographicSize/Screen.height` as well. The component multiplies that vector with `Vector3.Scale` in three places. One is the mouse branch of `Update`, which measures from the screen centre. Another is the else branch that parks the cursor at a far offset. The third is `UpdateTouchPos`, which either follows the first touch or parks the cursor the same way. The only problem is the missing "t" in the field name. The logic itself is fine.

I'll rename the field to `camInputScale` everywhere it appears in this file: the declaration, the initialisation and two assignments in `Start`, and the four `Vector3.Scale` calls. The field is private, so C# scoping keeps every reference inside this class. Subclasses that override the virtual `UpdateTouchPos` can't touch it, and serialized scene data doesn't hold it, since Unity only serializes public or `[SerializeField]` fields. I thought about also simplifying the x expression, because it is algebraically the same as y. I'll leave it alone because it could change floating-point results slightly, and this change is meant to be a pure rename. The same reasoning covers the odd parking offset and the mixed tabs and spaces.

Nothing else has to change for this file to compile, provided I catch every occurrence. A leftover `camInpuScale` would be a compile error, so the compiler checks that for me. The related cleanups in other scripts, such as clearer local names and trimmed temporaries, are independent of this one. There is no behaviour to pin down with a new test. A quick check in play mode should show the cursor tracking the mouse and a touch from the screen centre, and sitting off screen when there is no input, exactly as before.